The welfare/activity frame's lookups into `WelfareAwardData.Inst().dataDic` and `ActivityQuestsDic` each carry an `as WelfAcvitityData` or `as ActivityQuestData` cast. This happens in the tab refresh code, in `ControlActPicToggle`, and in `ActPicBtnToggle`. The dictionaries already hand back those types, so the casts add nothing and make the lines longer and harder to read. Several other UI frames have the same kind of leftover casts. The welfare frame's lookups should read as plain typed accesses, and its behaviour must stay exactly as it is today.

Today every place in this frame that resolves the current tab's activity does two lookups. It reads `dataDic[cur_tab]` and applies `as WelfAcvitityData`. It then reads `ActivityQuestsDic[acviyData.activityData.dones[0].id]` and applies `as ActivityQuestData`. The same pair appears four times: in the tab setup block, in the name/rule-button refresh guarded by `ContainsKey`, in `ControlActPicToggle`, and in `ActPicBtnToggle`. The results go straight into locals already declared as those exact types.

The casts only earn their keep if the dictionaries are declared with a wider value type. My understanding is that both are generic dictionaries whose values are already `WelfAcvitityData` and `ActivityQuestData`. If so, each `as` is an identity conversion. It can never produce null on its own, and it only adds noise. I still need to check the declarations in `WelfareAwardData` before dropping them. If either dictionary turns out to hold a base type, the plain assignment will not compile, which would show me the assumption was wrong. The other UI frames being tidied at the same time are doing the same kind of thing. They drop `(UISprite)`, `(Collider)` and `(UnityEngine.Component)` wrappers around calls that already return the right type, and an `(int)` cast on a `role_id` passed to `GetText`. So this file fits a broader cleanup, not a functional fix.

I am deliberately keeping this narrow. The four duplicated lookup pairs suggest pulling them into a shared helper. I am not doing that here, because it would change control flow and the order of lookups in ways that deserve their own review. The `as` cast and a direct cast behave the same only when the value is null or already of the target type. With a typed dictionary that is the case, so dropping the cast outright is the most literal equivalent. Swapping to a hard cast would just move the noise around.

On edge cases, nothing about missing data changes. The refresh path still checks `acviyData != null`, a non-null `dones`, and a non-zero `Count` before touching `dones[0]`. That null check stays meaningful, because the dictionary could in principle hold a null value. The other three paths still index `dones[0]` directly. Their existing comments describe that expectation, and the quest for the first entry must exist in `ActivityQuestsDic`; neither expectation changes. The `dicFrame.ContainsKey((TabType)cur_tab)` cast is a real enum conversion, not a redundant one, so it stays. The `pic` checks against `"0"` and the `des == 0` rule-button check are untouched.

For verification, the main thing to pin down is that the project still builds with the casts gone. A successful build confirms the dictionary value types are what I expect. Beyond that, the frame's behaviour when switching tabs should be identical. It should show the same panel name, the same rule-button visibility, and the same picture-versus-text toggling for quests with and without a `pic`. A quick check on one tab with a picture and one without covers the paths that use these lookups.